The registration code for the list controls refers to each control's class factory through short, opaque names such as nl.amn, kx.ake, sm.are or rz.aqt. A few already use descriptive names, such as the custom list box factory and all the component editor factories, so the code is inconsistent. It is hard to read which control each factory belongs to, and easy to pair an editor with the wrong control. I want every control factory and its singleton named descriptively and consistently across the project. Registration behaviour must stay exactly as it is: the same nine controls on the same page, with the same editors.

Today the Register routine builds a ComponentClass array for the CTRL_LIST page. The array holds nine entries: list box, image list box, plain combo, image combo, colour combo, font combo, font size combo, printer combo and drive combo. It then binds component editors to the colour, font and image combos, the image list box, the custom list box base and the list box itself. Most of these references go through nested classes and static fields with unclear names: TLMDComboBox.nl.amn, TLMDImageComboBox.nz.amz, TLMDColorComboBox.kx.ake, TLMDFontComboBox.sm.are, TLMDFontSizeComboBox.sq.arh and TLMDDriveComboBox.rz.aqt. Even the factories whose class names are already readable, TLMDListBoxFactory, ImageListBoxFactory and PrinterComboBoxFactory, expose their singleton through fields named aht, arx and ast. Next to them, TLMDCustomListBoxFactory.Instance and every editor factory's Instance already follow a clear pattern.

The problem is readability and the risk of mistakes, not behaviour. When a call pairs kx.ake with a colour combo editor, you can only check it by opening the control's file. The comments in this routine rely on those pairings being correct, for example the note that the list box needs a more specific editor than its base. I want every control factory named after its control, with its singleton exposed as Instance, the same way the editor factories already work.

I'm doing a straight rename rather than keeping the old fields as aliases next to the new ones. Two public names for one singleton would leave the confusion in place, and both would have to be kept in step inside the static constructor. Each nested factory keeps its shape. The instance constructor still sets FInstanceTypeHandle to the control's type handle. The static constructor still creates the singleton and then calls RuntimeHelpers.RunClassConstructor on the control type. So initialisation order and type identity do not change, only the names do. Code outside the project that uses the old names would break. That still needs a check before I drop them, but I expect these factories are only used inside the project.

Because the old names go away, every reference has to move at the same time, or the build fails. That covers the combo, font, font size, drive and colour combo factories, which are renamed in their own files. It also covers the other factories this routine uses: the image combo, image list box, list box and printer combo. Beyond this file, the Ext registration, the assist control's one-time RegisterClass of its page class, and the tab sheet registration all use the same style of reference. They need the same treatment, and so does anything else that turns up when I search for the old field names.

Edge cases are few, but I'll keep them in mind. The routine's contents and order should not change. The same nine classes go into the array in the same order. The four specific editors are registered before the custom list box base editor, and the list box's own editor is registered last, overriding the base one. The comment about the font size, printer, drive and plain combos getting no editor still holds, since no editor calls are added or removed. I also want to check that no hidden use, such as reflection over field names, depends on the old names. That seems unlikely, but it is worth a search.

A test should pin down the behaviour the rename must not change. Each factory's Instance should be non-null and create the matching control type. The list page should register exactly the nine expected classes. The colour combo, font combo, image combo and image list box should each resolve to their own editor. The list box should resolve to its specific editor, not the custom base editor. Another list box descendant that has no editor of its own should fall back to the base editor.